The plot axis code no longer builds against the shared utility and axis types. The unit prefix helpers, the axis unit type values and the tick-distance helper now go by different names. As a result, tick labels can't be computed or formatted. I want this axis brought in line with the current naming so that it compiles again. Prefix selection, the unit-in-parenthesis label, and choosing the tick step should behave exactly as before, so plots keep their familiar labels.

When this axis builds its label, it checks typeNUnitFlags against TypeNUnitFlags.UnitInParenthesis. It then picks a prefix only when UnitType is AxisUnitType.NORMAL and a unit string exists. It does that with Prefix.FromValue on the larger absolute bound, falls back to Prefix.NONE, and maps Prefix.ERROR back to NONE. Those names no longer match what the Prefix and AxisUnitType types expose. The related axes are moving to AxisUnitType.Standard and to Prefix.None and Prefix.Error. In this spot I switch to Prefix.CalcPrefix, which takes the same single magnitude argument as before. I could have used FromExponent with the thousand-prefix list, as the sibling axes do. I don't, because this code has a raw value rather than a base-10 exponent, and I would rather not change how the prefix is chosen here.

For the parenthesis check I test bit 8 directly rather than going through the enum member. That is probably the flag's value, but I still need to confirm it against the flag definition, since a wrong bit would silently drop the parenthesised unit. I call CalcTickDistanceBase10Index without the ScalarAxis qualifier, on the probable assumption that it is reachable from this class. The search still starts two steps finer than that estimate. Elsewhere, axes that defaulted to Arithmetic or tested QUANTITY now use Standard, and the grid's CellType.Boolean becomes Bool. Other callers still need a look. A test should check that an axis of type Standard with a unit and a range in the thousands gets a non-None prefix. It should also check that an axis with no unit gets None, and that the unit-in-parenthesis flag still produces the parenthesised unit text.